Every logging call that passes an uncategorized event, such as `Uncategorized_160`, `_161`, or the `Uncategorized_28x` and `_29x` events in the web controllers, has to cast it to `LogEventType` first. That is noisy and easy to get wrong. Callers should be able to hand these values to `Log.Info` and `Log.Error` directly.

Right now the configuration-population loop logs an unknown key with `Log.Info((LogEventType)UncategorizedLogEvents.Uncategorized_160, ...)`. A failure while setting a `CalendarConfiguration` property is logged the same way through `Log.Error` with `Uncategorized_161` and the exception. The controllers in the web project do the same for logout, logon, tenant creation and exception handling. The explicit cast exists because the log methods take `LogEventType` and the uncategorized values are a separate type. The fix belongs in the logging API, not at each call site. I'm assuming `Log` will take `UncategorizedLogEvents` directly, either through an overload or an implicit conversion; that part of the logging library still needs a look.

Once that holds, I remove the casts at every call site so each passes the enum value as-is. The message text, the exception argument, and the `continue` after an unknown key all stay unchanged. One edge case: if `LogEventType` is an enum and the uncategorized values are numeric aliases, the event id that reaches the log must stay identical. A test should log `Uncategorized_160` without a cast and assert that the recorded event id and message match what the cast version produced.